Around the context-menu code and related controls, calls keep casting objects to a base or concrete type (InfoObjectTextBase, InfoObjectRalvotro, InfoValueString, uint) just to reach members they already expose. The casts add noise and, in places, throw when the runtime type differs. Remove the needless casts so the code reads cleanly and stops depending on specific concrete types.

In the context-menu handler, when an item is not a group topic, the first relation's target is looked up as its topic. The InfoObjectId for that lookup comes from a cast of Target to InfoObjectTextBase, yet the ContextRelationId beside it is read straight off the same Target. So Target probably already exposes InfoObjectId. If it does, the cast is dead weight, and it is a hazard: it throws whenever the target is some other subtype. I will read InfoObjectId directly, the same way ContextRelationId is already read. The other files in this cleanup make the same kind of edit: they drop the (uint), InfoObjectRalvotro, InfoValueString and InfoObjectTextBase casts, and where a file no longer uses CommonTypes, they remove its using directive.

I still need to confirm that InfoObjectId is declared on whatever type Target has, and that its type matches what GetTopicById expects, so that no implicit conversion or overload change slips in. For the (uint) comparison elsewhere, the types must match searchId's, or the equality result could change. The behaviour I want pinned down: for an item with relations, its topic still resolves by the first relation's target id. A target that is not an InfoObjectTextBase should no longer throw. An item with no relations should leave the topic null.